Several doc comments in FieldController are written in Korean ("스크립트", "각종 번호", "위치"), while the team working on it reads Japanese. Please translate these summary comments into Japanese so the field groupings stay understandable to the people maintaining the class, with no behaviour change.

FieldController groups its serialized fields under short summary comments. The one above the Game2LoadData and Game2Controller references, the one above the PLANTSTATE state and the number fields, and the one above pos_targetinitdef are all written in Korean. They label the groups as "script", "various numbers" and "position". Readers who work in Japanese cannot easily follow these labels. The fix is to replace each summary with its Japanese equivalent: スクリプト, 各種番号 and 位置. I keep the meaning literal rather than rewriting or expanding the descriptions, so the grouping intent stays exactly as before.

This touches only comments. Field names, types, attributes and the default Vector3(0, -24, 0) stay the same, so serialized data in scenes and prefabs is unaffected. There is nothing to test beyond confirming that the file still compiles and saves in an encoding that keeps the Japanese characters intact. Other Korean comments in the file, or in related scripts, probably deserve the same treatment, and I still need to look for them.